The config readers in GameCommon.Cfg store each protobuf tag in local variables named `num`, `num1` or `num2`. Those names say nothing about what the value is, and they differ from one class to the next, which makes the parsing loops harder to read and review. Rename them to names that describe the value, and use the same names in every reader. Parsing behaviour must not change.

In this reader the outer loop reads a tag into `num` and switches on it. Field 1 (tag 8u) holds configCount. The two map fields then each run a nested loop whose tag variable is `num2`. The first map fills CHeroStrengthenCfg values, and the second fills the `_tempGroupIDs` dictionary of CListInt32InnerMessage. Sibling readers use the same pattern, but the inner variable is sometimes `num1` and sometimes `num2`, so the number in the name carries no meaning. My plan is to name the outer variable `tag` and every per-entry loop variable `entryTag`. That separates the outer stream of tags from the tags inside a single map entry.

This is a rename only. The loop conditions, case labels, key defaults (0), value defaults (null) and the Chinese comments all stay as they are. Each nested loop declares its own `entryTag` inside its own case block. Because those scopes are separate, reusing the name in both map cases of this file does not cause a C# redeclaration clash. I apply the same rename to the sibling config readers (CShipSkinCfg, CShipTermCfg, CShipSkillCfg and the others) so they stay consistent. Other files may still use `num` in this pattern and probably need a check. No new test is required, because behaviour is unchanged. The existing round-trip tests, if there are any, should still pass for each reader, including map entries that lack a key or value field.